Two core singletons have names that say nothing about their jobs. BrimeDor handles the store: currency, buying, inventory events and refresh. ZalteLin handles Facebook: login, app requests and the login-required flow. Every caller in the game, including the special-question reward handlers, has to know these opaque names, which makes the code hard to read and easy to misuse. I want both classes to carry names that describe what they do, and every call site updated to match. Behaviour must not change: the same rewards are granted under the same conditions, and invite and ad callbacks work as before.

Right now SpecialQuestionHandler grants rewards by calling the static BrimeDor.GiveCurrency in many places. It pays out the pending rewardForBuyingCoinPack and then resets it to -1. It pays question.NoReward when the user declines. It pays question.YesReward after opening the market link, after opening question.Extra, inside the WIAdHandler.ShowAd callbacks when deserveReward is true, and inside the Facebook invite callback when inviteCount is greater than zero. That invite goes through ACEMonoSingleton<ZalteLin>.Instance.MakeAppRequest. None of this logic is wrong. The problem is that a reader cannot tell from BrimeDor or ZalteLin what service is being used.

I'm renaming the two types themselves to StoreHandler and FacebookHandler. The alternative would be thin wrapper classes with good names, or extension members, sitting in front of the old types. That would leave two names for one thing and keep the confusing ones in circulation. The project already names its singletons by role, as SpecialQuestionHandler, UserHandler and WIAdHandler do, so StoreHandler and FacebookHandler fit that pattern. The member names stay as they are: GiveCurrency, GiveItem, Buy, Refresh, BuyableItems, the OnInventory events, MakeAppRequest, IsLoggedIn, PerformFBRequiredAction and OnFacebookLoginSucceed. That way each call site changes only its type qualifier.

The rename has to be complete, or the build breaks. This file needs every BrimeDor.GiveCurrency and the one ACEMonoSingleton<ZalteLin> reference updated. Beyond this file, LocalDB uses Refresh, BuyableItems, the inventory events and the Facebook login event. UserHandler subscribes to OnInventoryBalanceChange. SubmitQuestionTab also calls into both classes, BuyableSpecialOffer_1 and MainScreen call into BrimeDor, and InviteFriendsQuest calls into ZalteLin. In SubmitQuestionTab the handler method BrimeDor_OnInventoryItemsChange is named after the old type, so I'll rename it to StoreHandler_OnInventoryItemsChange to avoid a leftover. I should also search the rest of the project for remaining references in strings or scene data. Unity serializes MonoBehaviour scripts by the GUID in the .meta file, so renaming the class and file together should keep scene references, but that still needs a look.

The edge cases are the same as before, and I must not disturb them. The coin-pack reward is paid only when rewardForBuyingCoinPack is not -1, and it is reset right after. The ad callbacks pay YesReward only when deserveReward is true. The invite callback pays only when inviteCount is positive. The market-link and Extra-URL branches pay YesReward right after opening the URL, without any check. I'm keeping all of this byte-for-byte apart from the qualifier.

A test should check that each branch of the special-question handlers calls StoreHandler.GiveCurrency with the matching NoReward or YesReward amount. For the ad and invite paths, it should check that nothing is paid when deserveReward is false or inviteCount is zero. It should also check that the coin-pack reward is paid once and then reset. The main proof is that the project compiles with no reference to the old names left anywhere.